The appraisal objectives page opens for any logged-in user for whatever performerId and periodId are in the request, so anyone can view and change another employee's appraisal. Only the appraised employee and their appraisers, meaning the participants in the scoring steps of the appraisal process, should get in. Everyone else should see the standard "no permission" alert and have the window close.

Today the page reads PerformerId and PeriodId from the request and goes straight into Init_ViewConfirm and loading the work data. Nothing checks who the current user is. I want to check before anything loads. I take the login ID from WebUtils.CurrentUser.Owner.ID and let the user through if it equals PerformerId. I also look up the objective process instance for that performer and period with ObjectiveProcInsts.GetObjectiveProcInsts. I go through the activity instances from GetObjectiveActivityList for that instance and the login. If any activity's ActivityParticipantEmId matches the login, the user is an appraiser.

I base this on the process participants, not on a general role, because the appraiser is whoever sits on the scoring node for this particular performer. When there is no process instance yet, the lookup probably returns null, so I guard it; in that case only the performer gets in. A denied user gets an alert built from HRResource with the existing permission message key, then window.close(), and I return early so nothing loads. Tests should cover four cases: the performer gets in, a scoring participant gets in, an unrelated user is blocked, and when no process exists everyone but the performer is blocked.